When the JSON structure parser is given some kinds of malformed input, it can keep reading forever. A failed read records the error and carries on, but if the reader never moves past the bad spot it loops. Parsing should always terminate on bad input while still reporting the errors it found.

Right now ParserJsonTextReader.Read wraps base.Read. When that throws, it adds the message to ParsingExceptions, sets the current token to an empty string and returns true, so the caller keeps reading. That is fine when the underlying JsonTextReader has advanced past the bad character. If it hasn't, each later Read throws again at the same place. The caller never gets false, so the loop never ends, and ParsingExceptions probably keeps filling with the same message. Swallowing every exception with no progress check is the root cause.

I'll remember the LineNumber and LinePosition of the last failure. If the next failure happens at exactly the same line and position, I'll return false so the read ends, and I won't add a duplicate message. A failure at a new position still records and continues as before. Capping the error count would be arbitrary, and stopping at the first error would throw away the tolerant recovery. A test should feed input that makes the reader fail repeatedly at one position and check that parsing ends with the error recorded. It should also check that errors at distinct positions are each still collected.